The summary comment on CarParam has lines that run well past the width the rest of the project's comments keep to. That makes it awkward to read in editors and side-by-side views. The same text should be kept, rewrapped to the usual width.

The doc comment on CarParam lists the car's limits: top speed via SetMaxSpeed, acceleration, braking, turning in degrees a second, boost speed, N2O boost length, and the SetSpeedPercent/GetSpeedPercent share that scales top speed or, for track obstacles, their clock. Its first and last lines are noticeably longer than the middle one. That comes from uneven wrapping, not from the content. The same overlong lines turn up in the summaries for CarCPHinder and AIBase and in a comment in UipCarShop, so I am rewrapping those too, to keep the style consistent.

I only reflow the line breaks. Every word stays as it is, and identifiers like SetMaxSpeed are left unsplit. Rewording the text would risk changing its meaning, so I avoid it. Nothing that compiles changes, and the [Serializable] attribute and class declaration stay untouched, so there is no behaviour to test. A quick check is that the summary text reads identically once the line breaks are joined.